The drug history grid in the POS reports looks up several columns by names whose spelling does not match what its query returns: the serial number, total, fill date and pay amount columns. When the data source returns column names exactly as the select spells them, the lookups can fail and break the grid's layout and the colouring of nursing-home header rows. The grid should find every column it formats, so the report loads reliably and the report tests that are currently skipped can run.

The grid's formatting block hides some columns, sets widths and header texts by name, and then walks the rows. Any row whose serial number cell reads as an empty string is treated as a nursing-home header and painted LightGreen, including its selection colour. The names it uses, "SNo", "total", "fill_date" and "payAmt", differ in case from the names the result set probably carries, "SNO", "Total", "Fill_Date" and "PayAmt". That only works while the lookup or the data layer forgives case differences. Once column names come back exactly as written, the mismatched lookups may find nothing, and the width, header and row-colouring code can fail.

Rather than relying on case-insensitive matching, I will spell every lookup exactly as the query does. That way the grid works no matter how the data source treats case. The row loop's check on the serial number cell has to use the same spelling as the width and header settings. Otherwise the layout may succeed while the header-row test still fails on a missing column. Columns already spelled to match, such as "InsPaid", "RxPrintID", "Drug_Name" and "PatientName", keep their names. I still need to check the query text for each renamed column.

The same mismatch probably affects other report forms, and those are being fixed alongside. Their skipped tests, the copay tracker grouping and the sales report split, are being re-enabled. The end-of-day test now reads IsDailyBatchClosed through Convert.ToBoolean instead of comparing strings. A test here should load the drug history report against real data and check that header rows without a serial number get the LightGreen style.